The library is full of redundant conversions: ToString on values that are already strings, and Convert calls on values that already have the target type. They add noise and hide the real types. These should go, with behaviour unchanged.

In this file the connection-string loop calls ToString on cs.ConnectionString, which is already a string, before lowercasing it and checking for "link". The method that records web_ip, ccode and mut_no wraps dh.ExecuteScalar(dbcommand) in Convert.ToInt64 before assigning it to sr. Dropping the ToString is trivially safe. Assigning the scalar directly only compiles if dh.ExecuteScalar already returns a type assignable to sr, probably a long. I need to confirm that in DataBaseHandler before relying on it. If it returns object, the conversion has to stay, or the handler's signature has to change.

There is one edge case. Convert.ToInt64 would throw on DBNull or an unparseable result, so once the conversion is gone, those cases depend on whatever ExecuteScalar itself does. The sibling files get the same cleanup: Split(...)[0].ToString(), Convert.ToString on string variables such as DataBaseName and ccode. A test should pin down that the selected connection name stays the same and that the method returns the same number for a given procedure result.